The HTTP helper that posts data to external interfaces reads the response but never releases the reader or response stream, so connections stay open until garbage collection. Under load this can exhaust connections and stall later requests. Responses should be released as soon as they have been read.

Right now the post helper writes the body into the request stream inside a using block. It then wraps request.GetResponse().GetResponseStream() in a StreamReader, reads to the end and trims the text. The reader is never closed, and a comment even admits the stream and reader are released only when collected. The retry path that logs "接口异常再次接收" follows the same pattern. HttpWebRequest usually caps concurrent connections per host, so responses left open can leave later calls waiting.

The smallest fix is to call reader.Close() right after ReadToEnd in both places. That closes the underlying response stream, which should free the connection. A using block would be cleaner and would also cover a throw inside ReadToEnd. For now I want the narrow change in both paths and I am leaving the control flow alone; the comment goes away. A test should repeat many posts to the same host and confirm they do not block, including posts that take the retry path.